In ArmamentManager.Start, the local variable that holds the instantiated armament store is named aAStore. The name is cryptic and does not match how the rest of the method names its locals, such as anArmamentPrefab and anArmament. Readers have to pause to work out what "aA" means. The variable should have a clear, descriptive name that follows the file's article-prefixed style. Behaviour must stay exactly the same.

Start instantiates itsArmamentStore, takes its ArmamentStoreManager component, and keeps it in the local aAStore. The method then reads item 0 for the first slot. For each slot whose equipped index is above 0, it checks that index against GetSize before calling GetItem. Once the slots are built, it destroys the store's gameObject. The only problem is the name: "aA" is an unclear abbreviation, while the other locals in the method use a readable article-plus-noun form such as anArmamentPrefab. I'll rename it to anArmamentStore, which reads naturally next to anArmamentPrefab and says exactly what the object is.

This is purely a rename of a method-local variable, so nothing outside Start can refer to it and no other file needs to change. I need to update every use: the declaration, the GetItem(0) call, the bounds check against GetSize, the GetItem call for indexed slots, and the final Destroy. Any use I miss would fail to compile, so the compiler will catch an incomplete rename. I'll keep the strict less-than comparison, the "0 <" guard and the order of calls exactly as they are, so slot selection and fallback stay the same. The comment about the store being destroyed after equipping still holds. No new test is really needed. The existing equip flow should still mount item 0 and any in-range equipped indices, and the store object should still be destroyed at the end.